The doc comment on the category filter's MatchesCategory is wrong. It describes selection by index: 0 for all, 1 for recommended, 12 for optional. The method actually passes the selected item's text along. Readers get misled about how the filter decides, so the comment should describe what really happens.

MatchesCategory converts categories.SelectedItem to a string with Convert.ToString. It hands that text, together with c.Package and owner.result, to DriverDisplay718.Matches. It never looks at SelectedIndex. The summary above it talks about index 0, index 1 and index 12, which doesn't fit that body. A fixed index like 12 for "optional" would also break as soon as the category list changed. MatchesQuery passes the literal "All" through the same Matches call, so the text is clearly what counts.

The fix is only to the summary. It should say the selected text is "All", "Recommended", "Optional" or a category name. I'd rather not rewrite the logic to fit the old comment, because the text-based call is probably what Matches expects. I should still check that Matches really handles "Recommended" and "Optional" as special values. No behaviour changes here, so no new test is needed beyond what already covers Matches.